When a report query fails with a database error other than the missing temp table, the report loader silently swallows it and shows an empty result with no columns. Users then can't tell why the report is blank. Such errors should be shown to the user as an error message.

There are two places where the report data is fetched inside a try block. In both, the Npgsql exception handler checks whether the server reports that _tempTbl is missing. If it is, checkTempTable() recreates the table and GetDataTableBySql(strSelect) runs again. Any other Npgsql error just falls through, and dtData stays an empty table with no columns. The user sees a blank report and has nothing to go on. I'll add an else branch to both handlers that calls alert.showDialog(ex.Message, alertStyle.Error). That keeps the recovery path exactly as it is and only puts the unexpected errors in front of the user. I won't rethrow, because the code after this probably expects dtData to exist, and a message box fits how this form already reports problems.

The comment describing the swallow behaviour has to change to say the error is shown. dtData is still left empty afterwards, so later code keeps its current behaviour. A retry that fails again after checkTempTable() runs inside this handler, is not caught by it, and still needs a look. A test should pin down that a non-temp-table error leads to an error dialog containing the server message. It should also check that the missing-temp-table case still recovers without any dialog. The other data sources, such as the CCDC one, should probably be checked the same way.